When this browser UI component is destroyed while it holds VR keyboard focus, the focus is never released, so the VR keyboard can stay bound to an object that no longer exists. It should release focus on destroy, without sending redundant releases when it doesn't hold focus.

ReleaseVrKeyboardFocus currently checks only the platform: if `_platformState` is VR and not visionOS, it calls `_vrKeyboardState.CallbackHandler.ReleaseFocus()` every time. OnDestroy never calls it. It only unregisters callbacks and clears the SynergyStateManager subscriptions for CreateCustomWebBrowser. So a component torn down while focused leaves the keyboard pointing at it. I'll call ReleaseVrKeyboardFocus first in OnDestroy, before UnregisterCallbacks, while `_vrKeyboardState` is probably still usable.

Calling it on every destroy would release focus even when this component never took it. That could take focus away from another owner. So I'll guard on `_vrKeyboardUserState` being non-null and clear it after releasing. This also makes a later destroy after an explicit release a no-op. I still need to confirm that wherever focus is acquired, `_vrKeyboardUserState` is set there. Tests should check that destroying while focused releases exactly once, and that destroying while unfocused, or on visionOS or non-VR, does not call ReleaseFocus.